The map scene's hero buttons should show the heroes named in the game's data files (BOB, HUNTER, CRASHGIRL), with their proper name labels. Clicking a button must still open the hero popup for that hero, with no exceptions raised.

The map scene builds its hero buttons with BuildHeroButtons, and then sets up the popups container. No object in the scene hosts the level manager that hero data goes through, so nothing ties each button's mData to a data-file entry. I'll add a "MapHeroes" GameObject with a MapHeroes.LevelManager component right after the buttons are built. Doing it in the scene builder keeps it in the same place as the rest of the scene and avoids a lazy lookup inside HeroButton. It still needs a look at how HeroButton and the manager resolve names, and whether anything else expects the manager to exist before the buttons.

The test should first check that the manager object exists. It should then check that each button's mData matches the data-file key, BOB, HUNTER or CRASHGIRL. The HUNTER name label should read "hunter". Clicking BOB should show the HeroPopup with heroName Hero.Name.BOB. Finally, play.NoExceptions should confirm that the wiring throws nothing.